Items in an open dropdown list are clones of the template item. When pressed they do not scale down like other buttons. A cloned button should get the same press feedback as any other button, so dropdown items feel consistent with the rest of the menu.

The scan in RCCP_UI_ButtonTransition skips any selectable that already carries an RCCP_UI_ButtonTransitionHandler, so repeated scans never add a second one. A clone of the dropdown template brings a copy of the template's handler along with it. That copy is never passed to Initialize and never joins allHandlers, so it has no owner, and its !owner guards make it do nothing. That is why a held item never scales. I want to keep the skip, because it is what prevents duplicate handlers. What changes is that an existing handler not yet in allHandlers gets initialized with this owner and the selectable, and is then added to the list.

There is an edge case. If a handler is already wired to another live owner, a second transition scanning the same hierarchy could steal it. So Initialize returns early when owner is set and differs from the new owner. An owner that has been destroyed tests false, so such a handler can still be reclaimed.

The test should open the theme dropdown and hold "Item 1: Carbon". It should check that the item's scale reaches 0.97, then release the item and confirm the theme still applies.